Some Russian comments in the track view page say the code works "as in StatsPage/RecordPage". A related comment in the recording settings page names "PageRecorder", not TrackRecorder. These cross-references are stale or wrong and mislead anyone reading the code. The comments should describe only what the code does and name the right class.

In TrackViewPage, OnAppearing calls _map.SetMapTextScale with RecordingSettings.MapTextScale. The comment above it says the label scale comes from settings "as in StatsPage/RecordPage". The theme section header makes the same claim with "как StatsPage/RecordPage". These remarks tie the file to other pages, and I can't be sure they still match that behaviour. They will go stale whenever those pages change, so I'd rather say what this code does and leave the comparison out. Rewording them to point at a shared helper would also be wrong, because nothing here uses one.

So I'm trimming both comments down to their plain description. In the RecordingSettingsPage summary, "PageRecorder'а" should become "TrackRecorder'а" so it names the recorder class. The code behaviour does not change at all, so there's nothing for a test to pin down. A build check is enough.